The license manager's dialogs don't work as a flow. Its fields are never created, so showing any screen fails. The license-choice window never appears, and no activation request is sent. A completed activation only records an "allowed" result; errors, trial days and refusals are lost. Result screens can't send the user back to try again. The exit flag isn't set when a screen should end the app. The Private/Trial/Full switches don't reach the choice window. I want one pass that shows the right screen for the current result and can retry activation, with correct results and exit state.

Right now both `LicenseManager` constructors are empty. `act`, `Acceptlicense`, the activate and deactivate controls and every result screen stay null until some path happens to create one. The container constructor doesn't even add the component to the container. Then there is `ShowActivationWindow`. It sets `shouldExit` and `licenseUpgradeRequired`, builds a bare `LicenseActivator`, and stops. The user never sees `ChooseLicense`, and nothing is ever sent. The completion handler `LicenseManager_OnCallLicenseManager` only acts on `Allowed`. Any other result, and any `e.Error`, leaves `licenseResult` as it was, and trial days are dropped.

First I create everything in the parameterless constructor. The screens take `act` and `licenseType`. The activator is built on `components`. The container overload chains to `this()` and calls `container.Add(this)`. Creating instances up front is simpler than null checks at each call site. The show methods still rebuild their screen each time, so later state like `licenseType` is picked up.

`ShowActivationWindow` then does the real work. It shows `Acceptlicense`, and only on OK does it go on. It subscribes to the activator's events and calls `ActivateAsync` with the chosen type and key. It shows the activate or deactivate control in `act`, depending on whether the chosen type is `Deactivated`. When that returns, it unsubscribes and cancels the activator if it is still busy. If `ActivateAsync` throws, I record the exception as `activationError` and set `ActivationFailed`. That way the failure screen can show the cause instead of the exception being swallowed. `licenseUpgradeRequired` ends up true only if the final dialog result is OK.

The completion handler closes the progress screen with `act.DialogResult = OK`. It treats a non-null `e.Error` or an `Undefined` result as `ActivationFailed` and keeps the error. It stores `e.TrialDaysLeft` for `TrialInProgress`, and then copies `e.LicenseResult` across. `Allowed` still returns early. I stop calling `ShowSuccessForm` from `SuccessfullyActivated` and leave a placeholder for persisting the result. How the loop's `Allowed` branch presents success still needs a look.

The dialog loop clears `licenseUpgradeRequired` at the top of each pass. A plain `ShowDialog` then shows one screen and returns, unless activation was actually retried. Each result screen except deactivation success goes through a small helper, `ShowActivationWindowOn`. It reopens the activation window when the user answers Retry or Yes. This is better than copying that check into every screen. Failure, limit reached, no license, trial expired and deactivation success set `shouldExit`. Trial in progress does not. `ActivationNoLicense` now gets `act` and `licenseType` like the other screens. The failure screen gets `Error`, and the trial screen gets `DaysLeft`.

The `PrivateEnabled`, `TrialEnabled` and `FullEnabled` properties become pass-throughs to the static flags on `ChooseLicense`. This also depends on `ChooseLicense` calling `InitializeComponent` and storing its key, type and result for real. The other side of that class needs the same care.

A test should check three things.
- With `Undefined`, `ShowDialog` shows no trial screen.
- With `TrialInProgress` and 12 days left, the trial screen shows "12" and `ShouldExit` stays false.
- Choosing a full license against a server that replies `NoLicense` posts the type and key, ends on the no-license screen, and leaves `LicenseResult` as `NoLicense` and `LicenseType` as `Full`, with `ShouldExit` true.